Several "add right" dialogs duplicate the same sub-account handling: the range-value dialog, plus the fund, product and buy/sell ones. Each fills the checked list of sub-accounts from the investor map, supports select-all, collects the checked accounts, sends one request per account and reports the failures. The copies have already drifted. The same "no sub-account chosen" prompt and "failed for these accounts" report use different message-box icons in different dialogs. I want these dialogs to share one behavior, so that a fix or wording change to the sub-account flow happens in one place and stays consistent.

In AddsRangeValueShow the load handler locks Investors and adds a CustomCombox for each key, with Display set to the key plus InvestorName and Value set to the key. It then sets DisplayMember to "Display". cbSelectAll_CheckedChanged walks the items and calls SetItemChecked. btnConfirm_Click gathers the Value of each checked item. If none are checked it shows "请设置分账户！" and returns. After validation it loops over the accounts and calls ReqSetRangeValueRight, writing an OPRT log entry for each account. Each non-zero result is appended to a failure string, tagged "(已断开)" when the result is -100, and one error box lists them all.

The fund, product and buy/sell dialogs carry the same block almost line for line. The differences are the request call, the log text and the icons: Asterisk or Information for the empty prompt, Error or Hand for the failure box. That drift is the real problem. Nobody chose those differences, and the next wording change would have to be made four or more times.

I'm pulling this into one static helper, SubAccountList, with four operations. Fill takes the list and the investor map and keeps the lock. CheckAll takes the list and a flag. Checked returns the chosen account keys. SendToEach takes the accounts, a per-account delegate that returns the int result, and a label such as "预先条件权限". The label lets the helper build the "设置…失败：" text itself. I'm keeping the request call and its log line inside each form's lambda rather than passing request parameters into the helper. The calls and log formats really do differ per dialog (ReqSetRangeValueRight, ReqSetFundRight, ReqSetSubProductRight, ReqSetSubTradeRight, with different LogEnum values), and a delegate returning the code is the narrowest seam that keeps them local. SendToEach returns false when anything fails, and the form then returns before setting DialogResult.OK, as it does now.

The user-facing prompts move with the logic. Each form drops its own MessageBox for the empty selection and for failures. The helper therefore has to show both. Checked, or the helper as a whole, must still warn when nothing is ticked, because the forms now just return. SendToEach must list every failed account and keep the "(已断开)" marker for -100. I'll pick one icon for each message so the dialogs match. The other validation boxes in btnConfirm_Click, such as the missing-parameter check, stay in the forms.

Edge cases matter here. The lambda captures begin_val, end_val and riskValue after the percent scaling. Because the delegate runs synchronously, each account still gets the scaled values. A failure on one account must not stop the loop, so the remaining accounts still get the request and their log line. An empty investor map gives an empty list, and Checked returns an empty list. Every dialog converting to the helper needs the same changes, and the ones not shown here still need a look to make sure none keeps a leftover prompt or an inline loop.

A test should pin down several things. Fill produces "key name" display text with the key as value. CheckAll toggles every item. Checked returns values in list order. SendToEach calls the delegate once per account even after a failure. It returns false when any result is non-zero and true only when all results are zero. Its failure text includes the label and the accounts, with "(已断开)" appended only for -100.